When the web registry used for discovery cannot be reached, or answers with an HTTP error, the device discovery never finishes. Nobody is told it failed, and anything waiting on it just hangs. The same happens when the registry replies with something that cannot be parsed. In both cases discovery should end and report that no device list is available, the same way it reports a list on success. Callers can then stop waiting and react.

Separately, replies containing non-ASCII text, such as device names, come through garbled. They should be read correctly.

Today the response callback calls EndGetResponse directly. An unreachable host or an HTTP error status makes it throw a WebException on the callback thread. Nothing catches it and DiscoveryComplete is never raised, so a caller blocked on that event, like the registry test waiting on a ManualResetEventSlim, waits until it times out. The read callback has a similar hole. If ParseWebResponse throws on a malformed body, DiscoveryComplete is skipped, and responseStream.Close() never runs because the exception skips it.

I'll wrap the response step in a catch for WebException, log the message, and raise DiscoveryComplete(null). Null is the signal for "no list". It is different from an empty list, which would wrongly mean the registry answered with zero devices. In the read callback I'll put the parse in a try with a general catch that does the same, and move the stream close into a finally so it runs either way. The parse catch is broad on purpose: any parse failure should end discovery the same way a failed request does. Listeners already have to deal with the list argument, and now they will also see null, so their handlers probably need checking for that.

The read loop already decodes each chunk into str through StreamDecode. That decoder keeps its state between chunks, so multi-byte characters split across reads still come out right. Yet RequestData is appended with Encoding.ASCII.GetString over the raw bytes, which garbles non-ASCII text. I'll append str instead. The test should request a page the registry doesn't have and assert that discovery completes within the wait and that the list comes back null.